When a request has unsaved changes, several actions first offer to save it: generating the sitemap, starting a new request, and exiting or closing. If the user agrees to save but then closes the file dialog without choosing a file, the action goes ahead anyway. The sitemap is generated from an unsaved request, the current request is replaced by a new one, or the application exits, and the user's edits can be lost. Cancelling the save should cancel the whole action and leave the form and its unsaved state as they were. The tests should cover this for generate, new and exit.

In the form code, the generate handler calls SaveRequest when anythingChanged is set and then carries on to validation and the GeneratorProgress dialog. The handlers for new and exit/close call SaveRequest when the user answers Yes to the message box, then fall through to NewRequest or to closing. Nothing checks whether the save happened. SaveRequest probably clears anythingChanged only after a file is written, so the flag still being set afterwards is a cheap, reliable sign that the user backed out of the dialog. I plan to return early in each of those three places when anythingChanged is still true. I prefer this to changing SaveRequest to return a result, because every caller already has the flag at hand. While in the generate handler I will also wrap GeneratorProgress in a using block so the dialog is disposed.

The tests drive the real WinForms dialogs on Mono through the When hook, so I need a way to dismiss a file dialog the way a user would. FileDialog handling already reaches into the dialog's private fields to type a name and click save. To cancel, it is enough to wait for a visible form of type "DialogForm" and close it. I will add a small helper for that next to the existing file-dialog helper.

For generate, I set the URLs and sitemap path, arm the cancel helper, and click generateSitemap while recording any message box text. Before this fix the action would proceed and could reach MessageBox.Show("Invalid request") or the progress dialog. With the fix, no message box appears, so I assert that the captured text is null. After that the existing flow sets a request path and generates normally. For new, I arm the cancel helper, answer Yes, click New, and check that startUrls is unchanged. For exit, the message box handler arms the cancel helper and a SaveChangesPrompt handler, then answers Yes. The form must still be visible and not disposed afterwards. The second exit attempt then behaves as before.

The prompt count is the subtle part. Previously two prompts were counted: one message box and one save-changes prompt on the single exit. Now the first, aborted exit contributes its message box, and the second exit contributes its two prompts, so the expected total becomes 3. That number also pins down that no extra save-changes prompt appears after the cancelled save. Exactly how the leftover SaveChangesPrompt handler from the first attempt interacts with the second attempt depends on how When queues handlers, and I will check that when I run it.